The method that builds the DCOM launch and access security descriptors uses local variable names that contradict what they hold. The variable named for LocalSystem actually holds the BUILTIN\Administrators SID, and the one named for interactive users actually holds the LocalSystem SID. Anyone reading or reviewing these permissions is easily misled about who gets launch rights, call access and ownership. Please make the names match the SIDs they hold and keep the nearby comments consistent. The resulting descriptors, their ACE order and their owner and group must stay exactly as they are today.

The method builds two CommonSecurityDescriptor objects from well-known SIDs. A DiscretionaryAcl named dacl gives launchRights to four SIDs: Administrators, the interactive logon SID, the service SID and LocalSystem. A second ACL, localDacl, gives accessRights only to Principal Self and LocalSystem. Both descriptors use BUILTIN\Administrators as owner and group, with no SACL. The comments above each SID name the right group, but two variable names do not match them.

The mismatch is clear. The variable called localSystemSid is built from WellKnownSidType.BuiltinAdministratorsSid. The one called interactiveUsersSid is built from WellKnownSidType.LocalSystemSid. The actual interactive SID already has its own variable, interactiveSid. So localDacl.AddAccess(..., interactiveUsersSid, accessRights, ...) reads as if interactive users get call access, which contradicts the comment just above it saying only self and local system get access. The owner and group arguments read as LocalSystem when they are really Administrators. The existing owner/group comment tries to explain this by saying "BUILTIN\Administrators, the SID held in localSystemSid". That comment is a sign the name was known to be wrong.

I could swap the WellKnownSidType arguments so the existing names become true. That would quietly change who gets call access and who owns the descriptors, and it would break the layout the ordering comment says dcomcnfg expects. The comments and the rest of the method show that the current grants are intended. So I rename the variables and leave the SID values alone: localSystemSid becomes administratorsSid, and interactiveUsersSid becomes localSystemSid. Because one new name reuses an old one, I have to do this in two passes. Otherwise one rename captures the other and the DACLs change by accident.

Every use has to follow. That covers the first and fourth AddAccess calls on dacl, the LocalSystem entry in localDacl, and the owner and group arguments on both CommonSecurityDescriptor constructors. The owner/group comment should now name administratorsSid. The ACE order in dacl must not move, since the comment says order matters for how regedit, dcomcnfg and smithers show it. The same cleanup pass fixes other misleading local names in other files: openPtcId becomes sequenceId, eval becomes exitCode, entitled becomes successfulSend, bSetPolicyConfigFailed becomes bConfigSetSuccessfully, plus a few typos. None of those is meant to change behavior either.

One edge case is partial renaming. If any single reference, especially one of the four owner/group arguments, still points at what is now localSystemSid, the descriptor owner changes from Administrators to LocalSystem. It would compile without complaint. I will check every reference by hand, not only trust a build.

A test should capture the binary form or SDDL string of both descriptors and assert it is the same before and after. Specifically, dacl should hold Administrators, Interactive, Service and LocalSystem with launchRights in that order. localDacl should hold Self and LocalSystem with accessRights. Both descriptors should have BUILTIN\Administrators as owner and group and no SACL. Pinning the full serialized form catches any accidental swap that a compile alone would miss.